The reposition menu code is hard to follow because its locals carry meaningless names such as list, list2, num, num2, num3, vector and component. The code confirming a town rearrangement, building the list of building groups and handling item clicks all rely on these. I want the locals in this class renamed to describe what they hold, so the grouping, layout and click logic can be read and reviewed without tracing each variable. Nothing about how the menu behaves, what it sends when the player confirms, or how items are laid out may change.

The class does three jobs. On confirm, if the town's buildings are placed correctly, it walks GameManager.instance.RepositionBuildings and fills two parallel lists, one of ModelIds and one of NewPositions, then hands them to a RepositionTownCommand. When it builds the menu, it sorts the reposition buildings by type and then level. It creates one RepositionItem per run of equal type and level, shifting each item by itemWidth times a running counter. On click it selects the matching building in the town view. It then either removes and destroys the item, when its amount is 1, or decrements the count.

The logic itself is fine. The problem is that the locals say nothing. In the confirm path, list and list2 look interchangeable, yet they must line up with BuildingIds and NewPositions by index. In the build method, num is the result of a comparison, num2 is the level of the current group, and num3 is the slot index. Those three are the easiest to mix up, and the existing comments have to explain them. So I'll rename by role: buildingIds and newPositions, comparison, buildingLevel (next to the existing buildingType local), itemIndex, position for the Vector3, and item for the component gathered into this.items.

Naming the GameObject needs care. The current local is called gameObject, which shadows the inherited gameObject property of the component. That is legal, but it invites confusion about whose transform is being moved. I'll call it itemObject instead.

OnItemClick needs a different name than the build method. It already declares a local called item inside the amount-equals-one branch, used to find the matching entry in this.items. Renaming component to item there would clash with that local. It would also blur the difference between the clicked item and the list entry found by type and level. I'll call the clicked one clickedItem and leave the search variable alone. In the re-pack method that resets x positions after a removal, vector becomes position, to match the build method.

All of these are method locals or lambda parameters, so nothing outside the class can see them. No other file needs to change. The public surface stays exactly as it is: OnItemClick's signature, the fields items, itemWidth, prefab and itemContainer, and the property names on the command. The comments already refer to BuildingIds, NewPositions and itemWidth, so they keep making sense. What I must check is that each rename is applied consistently. A missed use of num2 in the SetBuildingType call or the GetRepositionBuildingAmount call would either fail to compile or silently read the wrong variable.

Since behaviour must not change, a test should pin down the observable results. Several buildings sharing a type and level must collapse into one item whose amount equals the group size. Items must sit at itemWidth times their index, so the third is at 2 × itemWidth. After a removal, the re-pack must leave no gap. Clicking an item with amount 1 must remove it from items and destroy it, while a larger amount must only drop by one. On confirm, the command must receive BuildingIds and NewPositions of equal length, with matching indices referring to the same RepoBuilding. Running those checks before and after the renames should give identical results.